Several identifiers in the game code are misspelled. There is the sound preloading helper used during loading, the tile join-reset method, and the start drop speed accessor. Readers of the code trip over these names. They should be renamed to correct English so the API reads clearly, with no change in behavior.

In Loading, the scene-switch setup calls APSound.PrevLoadClip with the full list of sound names, so clips are ready before the first play frames. "PrevLoad" is probably meant as "preload", and the name is unclear to anyone who reads it. The same cleanup also takes in Tile.Decupling, which means "decouple", and the private GameData._StartDropSpped, which means "speed". I'll rename these to PreloadClip, Decouple and _StartDropSpeed. I'll do it as plain renames rather than adding aliases or obsolete wrappers, because these are internal game scripts and not a published library.

A rename only holds if every call site changes with the declaration. Here that means APSound's definition along with this call in Loading, Decouple's callers in Tile and Board, and the public StartDropSpeed getter that reads _StartDropSpeed. I still need to search the project, including any scenes or reflection-based string lookups, for other references to the old names. A compile is the main check. After that, a quick play-through should confirm that the sounds still preload and that merges still reset the tile joins.